The receipt form collapses to value-only entry whenever the code filter is empty and only one payment method matches. It does this even when no payment method is set in the session. It should collapse only when the session already has a payment method. Otherwise the user loses the grid and filter when they are still needed.

Right now the compact layout kicks in when three things hold: idTipoRecebimento is not 7, txtCodigo is empty, and FORMAS_RECEBIMENTO_GRID has exactly one row. The form then subtracts the heights of gridFormaRecebimento and txtCodigo. None of this looks at whether Sessao.FormaRecebimento has been set. So with a null session method, a single matching row is enough to hide the grid and filter, and the user can no longer see or filter what they are choosing.

The narrowest fix is to add a Sessao.FormaRecebimento != null check in front of the existing condition. The type-7 exclusion and the rest of the logic stay as they are, and I update the comment to mention the session requirement. Other code in this form probably assumes the shrunk layout when a single row exists, so that needs a look. A test should pin down that the form keeps its full height when the session method is null, even with one row and an empty filter. It should also confirm the form still shrinks when the session method is set.